Several identifiers across the game scripts are misspelled. "StartSuiface" appears where "StartSurface" is meant, and GameData exposes isEnglisgVersion and winGilver. The typos make the code harder to read and search, and they should be corrected to the intended spellings everywhere they are used.

In StopMenu, the back button's handler is named LoadStartSuiface. OnEnable subscribes it to backButton.OnClick and OnDisable unsubscribes it. The method calls GameData.CloseBannerAd and then loads the "StartSurface" scene. The scene string is already spelled correctly, so only the method name carries the typo. The same slip appears in the handlers in SettingControl and HelpControl. GameData has its own misspellings, isEnglisgVersion and winGilver, which SetEnglishVersion and GameWinMenu read. I'm fixing all of them together so the spelling is consistent across the scripts.

Renaming a private method is safe, but the += and -= subscriptions must use the same new name. If they differ, the project does not compile, because only one of the two names still exists. The GameData fields are public statics, so every reference has to move with them. Other scripts, and possibly scene or inspector references, may still use the old names and need a search. The check is simply that the project compiles and the back buttons still load StartSurface. Behaviour should not change, including the star thresholds.